The code that builds the bidder-list and attachment queries for a bid section sets file types and audit levels with bare numbers (4, 3, 2, 1). Elsewhere in the same code, the AttFileType and AuditType enums are used for the same fields, so the style is mixed. A reader cannot tell what "4" or "2" means without digging. A wrong number would also go unnoticed. The query values should be expressed through the existing enums. The values sent to the back end, and the prequalification behaviour, must not change at all.

Today three places fill in query objects from GlobalVariableEx.CurrentBidsection. The first builds an AttachDto with AttFileType 4 and AuditType 2, then switches AuditType to 1 when IsPrePart is "1". The second starts with AttFileType 3 and AuditType 2, and for prequalification switches to 4 and 1. Both AttachDto objects go to PublishBidderListBySectinID. The third builds an AttachmentDto. Its FileType already uses AttFileType.Other and AttFileType.PrePart, and it compares IsPrePart against AuditType.PrePartAudit, yet its AuditType is still written as the raw 2 and 1. That mix is the real problem. The enums clearly exist for these fields, but half the assignments bypass them, so the meaning of each number lives only in the nearby comments.

I plan to replace each literal with the matching enum member cast to int, the same way the AttachmentDto code already does. The file type values 4 and 3 map to AttFileType.InputFile and AttFileType.Caseifle. The audit values 2 and 1 map to AuditType.SecondLevel and AuditType.FirstLevel. I still need to check the enum definitions to confirm each member has exactly the value it replaces. The spelling of Caseifle is unclear, but I will use it as defined and not rename it here, because renaming would touch the enum's other users. I am leaving the IsPrePart == "1" string checks alone in the first two places. Switching them to the PrePartAudit string form would only be equivalent if that member's value is 1, and that is a separate change.

The conditions and their order stay as they are. For prequalification sections, the first and second queries still end with file type 4 and audit 1. In the attachment query, FileType is still overwritten afterwards with SectionSecondStage for two-stage sections, while AuditType can remain 1. The existing comments describing those outcomes stay accurate, because the numeric values are the same.

A test should check the exact integers that reach PublishBidderListBySectinID and the attachment query in four cases. For an ordinary section, the second query sends 3 and 2. For a prequalification section, both bidder queries send 4 and 1. In the attachment query, AuditType is 2 or 1 as before. That confirms the enum values match the old numbers.